When the source and target lists are changed, the mapping form empties its displayed pairs but keeps the old field mappings and the old count. Removing one of several pairs for the same target also drops that target's mapping completely. Mappings and count should match what is listed.

Today `SetSources` clears `listBoxRoadMap` and refills the field lists, but `RoadMap` keeps entries keyed by target field Ids of the previous lists. `SetMappingCount` is not called there, so the label still shows the old number. I will clear `RoadMap` and set the count to 0 there, because those entries describe fields that no longer apply. A test after switching lists should find `RoadMap` empty and the count text reading "Result: 0 mappings".

The remove handler deletes the selected entry's target Id from `RoadMap`. If another listed pair maps the same target, the target then has no mapping even though a pair is still shown for it. Rather than search for one matching entry, I will rewrite `RoadMap` from every remaining list item after the removal. That restores any such target, and when several pairs share a target the last one listed wins. The count keeps following the number of listed items.